Loading game data crashes when an older saved config or progress slot deserializes to nothing, such as a slot holding some other value, and its version is behind the current one. Such saves should be reset to defaults and load cleanly instead.

When loading, GameDataManager sets the config or progress version key to 0 if it is missing. It then compares the stored version with GameConfig.Version or GameProgress.Version. If the stored one is lower, it calls UpgradeData on the loaded object. If the slot held something that reads back as null, gameConfig or gameProgress is null at that point, so UpgradeData throws before any default can be put in place. Guarding the upgrade with a null check on the object is the smallest fix. The loading code probably already handles a null object further on by building a fresh default, saving it and writing the current version, but that path still needs a check. Otherwise a null object would slip through with a stale version key.

Catching the exception or building defaults before the upgrade would duplicate that reset logic, so I prefer the guard. A test should store non-config and non-progress strings in both slots, with GameProgressVersion set to 2. It should then check that BGMOn is true and coins are 0, and that the version keys read 1 and 3.